The flash check in the service-condition calculation gives wrong results when the outlet pressure (P2) is entered in a different unit from the inlet pressure (P1) or vapor pressure (PV). The vapor-pressure versus outlet-pressure comparison should hold whatever units the user enters.

To decide on flashing, the code compares two values. The first, p1PSig, is actually the vapor pressure PV converted from its own unit into P1's unit by UOMConversion.UnitConversion.ConvertPressureBar, which probably takes a value, a from-unit and a to-unit. The second, p2PSig, takes P2.value but treats it as if it were in P1's unit and converts it into PV's unit. So P2's own uomId is never used, and the two sides of the `p1PSig > p2PSig` test end up in different units unless all three pressures share one. That can wrongly set or clear the flash branch, which also runs whenever Status is 5.

The fix is to convert P2 from P2.uomId into P1.uomId. That matches the first conversion, so both operands are in P1's unit. I could instead normalise both values to PV's unit, but the first call already settles on P1's unit, so changing only this call is the smallest consistent fix. When all three units match, the result stays the same. A test should use P2 in a unit different from P1 and PV, with values near the threshold, and check that the branch is chosen correctly. The name p1PSig is misleading, but renaming it is a separate matter.